The TypeInfos overrides in the SkyrimSE implementation classes call Main.GameInfo unqualified. That call is fragile: if anything closer in scope is also named Main, it stops pointing at the framework's Main, and the lookup breaks or fails to compile. These property getters should always reach the framework's game-info registry.

Every implementation class overrides TypeInfos and returns Main.GameInfo.GetTypeInstanceInfos with a fixed type id. Here the id is 3819, and the sibling classes use 3809 through 3818 and 15747 to 15749. The classes live in NetScriptFramework.SkyrimSE.Implementations, so the bare Main is found by name lookup walking outward through the namespaces. Probably some nearer symbol called Main now shadows it, or will soon. Adding a using alias could clash in the same way, so I fully qualify the call as NetScriptFramework.Main.GameInfo in every file. The property bodies need no other change.

The edit is the same in each file, covering both the AggressiveInlining getter form and the expression-bodied form. I still need to sweep the other implementation files for any unqualified Main left behind. A build of the project that references these classes should confirm the fix, and a check that TypeInfos still returns the entries for id 3819 pins down that behaviour is unchanged.